The app test harness points its fake Google/Zune services at the build output's data folder. As a result, a test cannot change what the services return between syncs without modifying shared build files. Tests need their own editable copy of the service data, reset to the original contents at the start of every session, so that changes made in one test don't leak into later ones.

StartServices currently starts the fake server once, on a loopback port. It exports the server's URL through the FENSALIX_GOOGLE_URL and FENSALIX_ZUNE_URL environment variables and hands Server.Start the data folder under AppDomain.CurrentDomain.BaseDirectory. Some tests probably need to edit that data between syncs, for example to add or change library entries. Editing the build output in place would corrupt every later test in the run. So I want a temp copy, exposed as a public static ServicesData property so tests can reach it.

The server lives for the whole process: the early return on _server guards against starting it twice, so its data path can't change afterwards. I therefore create the temp directory only once, with a GUID name, and keep it with ServicesData ?? .... On every StartServices call I copy the original files over it with overwrite. The refresh has to run before the early return, or later sessions would see a previous test's edits. This resets only top-level files and does not delete files a test added, which is worth noting in the doc comment. A test should check that an edit to ServicesData does not carry over into the next session.